The designer and renderer hit-testing code refers to the "no hit" value of `RectangleFEx.PositionAtEnum` under several different names: `None`, `NotSet`, `InvalidPoint` and `Outside`, depending on the class. That makes it unclear whether these are one sentinel or several. It also breaks as soon as the enum settles on a single member for "no position". I want every adorner, the drag logic and the renderer hit tests to use one agreed "nothing hit" value. Hover, mouse-down, context-menu and drag behaviour should stay as they are now.

In this adorner, `OnMouseHover` treats anything other than `PositionAtEnum.None` as a hit. The cursor helper and `OnMouseDown` use `pos > None` to mean "over the element". If that is true, `OnMouseDown` starts `m_Parent.StartDraggerei`. `GetPos` tests the two end handles first, so a click on an end resizes the line (`TopLeft` or `BottomRight`) instead of moving it, and it returns `None` when nothing matches. Other classes in the designer use `NotSet` for the same idea. The renderer hit tests use `InvalidPoint` or `Outside`, so the enum's single "no position" member is spelled four ways.

I am moving every caller to the one member, `nix`, rather than keeping aliases with the same value. Aliases would compile, but they would keep suggesting that these are different states. Many checks use `>` instead of `!=`, and a comment elsewhere assumes "anything above zero is a hit". So I still need to confirm that `nix` is the lowest value in the enum, or those comparisons change meaning. While I am in the renderer hit tests, I pass `(int)pos` to `action` everywhere. One of them already does this, which suggests the action takes the position as an int. In a few designer files I add a `Rectangle = System.Drawing.Rectangle` alias, probably to clear up a name clash with another `Rectangle`. I should check whether the files not shown here need the same treatment.

Tests should cover the following:
- Hovering or pressing outside the element returns false and starts no drag.
- Pressing on either end handle yields `TopLeft` or `BottomRight` before the body test runs.
- After `EndDraggerei`, `isDragging` is false.
- The context-menu adorners ignore `OnMouseUp` when no press was recorded.
- A renderer hit test outside the rectangle never invokes its action.